When a loan contract is exported to Word, guarantor details go into numbered bookmarks only if there is exactly one guarantor. With two or more, every guarantor uses the bare bookmark name, so the per-guarantor slots stay empty or get overwritten. Each guarantor should fill its own numbered bookmark.

Both guarantor branches of the Word export start with `wordmark = htmark`. They add the suffix `i + 1` only when `dataGridView1_danbao.Rows.Count - 1 == 1`. The `- 1` probably skips the grid's blank new-row. So a single guarantor gets the numbered bookmark. With several guarantors the suffix is dropped, and they all aim at the same unnumbered bookmark. The comment "只有一个保证人" states the original intent, but the template's bookmarks are probably numbered per guarantor. I'll change both conditions to `>= 1` so every guarantor uses its index. With no guarantor rows the count is 0 and the bare name stays.

The same condition appears in two places, and both have to change or the two field groups will disagree. I'm also dropping the `WFInterface`, `WorkflowControl` and `ComLibrary` usings. I still need to confirm the file builds without them. A test should fill two guarantors and check that bookmarks `htmark1` and `htmark2` each get the right guarantor's data.